Two small readability problems need a tidy-up. The image-bounds check names its throwaway bitmap as if it held decode options, which misleads readers. The fullscreen window setup lists the same layout flag twice. Behaviour should stay exactly as it is today.

Before reading the image dimensions, the code decodes the cached file with InJustDecodeBounds set on the options. The bitmap that comes back is wrapped in a using block and never touched, because only options.OutHeight and options.OutWidth matter. That variable is called bitmapOptions, which suggests it holds options. It is really a placeholder bitmap that probably comes back null in bounds-only mode. I'm renaming it to boundsOnly so the intent reads correctly. I keep the using block and the call unchanged, so the dimensions are computed the same way.

In the fullscreen window setup, SystemUiFlags.LayoutFullscreen appears twice in the OR chain. OR-ing the same flag again changes nothing, so I drop the duplicate and leave the other flags and their comments in place. Neither edit changes runtime behaviour, so no new test is needed. A quick check that the fullscreen layout still looks the same is enough.